When the tutorial is started a second time, a task that uses a countdown never finishes, because its timer does not run again. The tutorial gets stuck on that step. Each run of a task should be able to start and complete its own timer, so that replaying the tutorial works.

StartTimer only starts the countdown when `countdown` is false, and then sets it to true. The coroutine that counts up to `_time` calls TS_Controller.instance.NextTask() at the end, but it never clears the flag. So once a task has timed out, `countdown` stays true for the rest of the object's life. Any later StartTimer call does nothing, and the task never advances. The known-bug note at the top of the class describes exactly this, and the comment in StartTimer admits it. I'll clear `countdown` in the coroutine just before it calls NextTask, then remove the bug note and reword the comment.

I keep the guard in StartTimer, so repeated calls while a timer is running still don't stack coroutines. I reset the flag at the end of the timer rather than in StartTimer, because resetting it there would remove that protection. One edge case I haven't checked: an in-flight coroutine from an interrupted earlier run. A test should restart the tutorial while TaskLookAt is active and assert that the task stays active and still completes when the player looks at the stick.